The mission race result screen receives reward item counts alongside the item types, but the counts are redundant or no longer used by the result display. The result flow should pass only the data the screen actually needs, so callers and the method stay consistent.

When a mission race answer arrives, the handler stores the bonus coin percentage on PlayerDataManager. It then calls ShowMissionRaceResult with the level, exp, coin, itemTypeSet, itemCountSet and expCardValue values. The method's signature is changing elsewhere so that it no longer takes the item count set. That means this call site has to drop itemCountSet, or it will stop compiling. I could keep the parameter and ignore it, but a dead argument misleads readers into thinking counts drive the display. Trimming the signature is cleaner.

Other callers of ShowMissionRaceResult probably exist and need the same edit. I still need to look at how itemCountSet is built here. If nothing else reads it, building it is wasted work and it may be removable. If the result screen still shows quantities, I need to check where they now come from. A test should confirm the result screen still lists the correct reward items after a successful mission race answer. It should also confirm the RESULT_SPE_INVALID_MISSION_STATUS branch is unaffected.